In AIController, the method that filters nearby characters by direction calls its loop variable `index`. The name suggests an integer position, but the variable is actually a Character. This makes the targeting code harder to read. Rename it so the name says what it holds. Behaviour must stay the same.

The method calls GetCharactersInArea(distance, layers) and walks the resulting list. For each Character it takes the vector from this controller to that character. It keeps the character when the dot product of the normalized Direction and that vector is greater than 1.0f minus angleRange. The loop variable is named `index`, which reads like a counter into checkList rather than the character being tested. A reader could easily misread `index.transform.position` or `returnValues.Add(index)` as working on positions in the list.

I'll rename it to `candidate`, since each element is a possible target that the angle test accepts or rejects. The rename touches only the foreach header, the TargetDirection calculation and the Add call. The comparison, the normalization and the angleRange comment stay as they are. This is a pure rename inside a local scope, so nothing outside the method needs to change. Existing tests on which characters pass the angle filter should still pass unchanged.